When a branch's HIS location is added, edited or removed through the branch-hISLocation endpoints, nothing tells other services that the branch changed. The branch updated event only goes out when the branch itself changes, for example on deactivation. Any change to a branch's HIS locations should send that event, carrying the current HIS locations, so subscribers stay in sync.

Today the branch test has to call deactivate-branch before it sees a branch event, because only a change to the branch record publishes the entity event. The comment in the test says this outright. So a PUT that renames a HIS location to "Ward B" with priority 1 reaches subscribers only by accident, the next time the branch itself is touched. The fix belongs on the service side: the HIS location create, update and delete paths should publish the branch updated event, loading the branch with its branchHISLocations. I still need to check which service methods handle these endpoints and whether the branch mapping used for the event already includes that collection.

In the test I drop the deactivate call and its comment, so the event has to come from the HIS location update alone. Several events for the same branch can now arrive: probably one for the earlier insert and one for the delete, which leaves an empty list. Matching on IsBranch alone could pick the wrong one, so the predicate also requires the raw event text to contain "Ward B". The test then checks that the first branchHISLocations entry has the right branchHISLocationId and the name "Ward B".